Clicking the debug button while the dev tools are open should turn them off again. Today nothing checks this, so the tools could silently stay on. After the click, debug mode should be disabled, the debug GUI and the reset-profile button should be gone, and the debug button itself should still be on screen so the tools can be reopened.

The existing test adds crystals through a command, opens the dev tools with the BackQuote key, clicks ButtonResetProfile, and checks that PlayerData.m_currencyCrystals is back to 0. It then starts a second isolated run on the same data path, probably to confirm the reset was saved. Nothing checks how the tools close, and that is the behaviour I want to cover. I am extending this test rather than writing a new one because it already ends with the tools open, and opening them again elsewhere would repeat that setup.

After the reset, I click ButtonDebug and assert that GameManager.DEBUG_ENABLED is false. Then I take game.Screen() and check three things: "OnGUI" and "ButtonResetProfile" are gone, and "ButtonDebug" is still there. That last check matters because if the button disappeared too, the tools could not be opened again. I also rename the test to say it covers both behaviours.